The case's cooler shows the board's CPU temperature at half its real value. A reading of 67 appears as 33, for example. The cooler's external temperature should show the board's "Temp #1" reading truncated to whole degrees, with no halving.

Right now, when a board sensor name ends with " #1", the code converts the float with ByteDataDeserializer.ConvertFloatFromBytes and divides it by 2. It then casts to int and sends the result as the Coolit external temperature token under the "CPU" name through Growler.SensorsCollection.ProcessData. The halving is the bug: the displayed value is about half the real reading. I'll drop the division and keep the truncating int cast, since whole degrees is still what the sensor expects. I'll also fix the comment's example so it matches, with 67.5 becoming 67. Rounding instead of truncating is possible, but truncation is the existing behaviour and the spirit of the comment, so I keep it.

The test should set up a QuareVia case with a Coolit cooler and feed it the mock CpuId board's data. It then finds the "Temp #1" float and asserts that the cooler's single TempOrCurrentSensorViewModel value equals that float cast to int. This pins down both points: no halving, and truncation rather than rounding.